Resetting the options menu to defaults sets the BGM and SE sliders and the live sound to 50, but the saved settings keep the old volumes. After leaving the options and reloading, the previous volumes come back. The reset defaults should persist like any other option.

In the reset path of OptionMainList, bgmSlider and seSlider are set to 50 and SoundControl's VolumeBGM and VolumeSE get value / 100. The comment says outright that systemSaveData.bgmVolume and seVolume are not written. So whatever gets saved when the player leaves still holds the pre-reset numbers, and on the next load the old volumes return. The fix is to write each slider's value into systemSaveData right next to the SoundControl assignment, inside the same null checks, and to drop the misleading comment. I'm taking the value from the slider rather than hard-coding 50, so the sound level and the saved value always come from one source.

A test should start with non-default volumes, for example 64 and 0. It should then reset from the options menu and leave with Cancel, which saves. It should check that VolumeBGM is 0.5 and that, after reloading the save data, both volumes read back as 50. Any test that drives these menus probably needs SoundControl created first.